The zone-assignment code in the component configuration fragments is cluttered. One spot looks up the selected zone into a local variable and then indexes the adapter again instead of using it. Others hold a value in a temporary only to return it. Tidy this up without changing behaviour.

In this fragment the handler already reads the selected zone into targetZone from m_adapter at m_zoneSpinner.SelectedItemPosition. It then repeats that same indexer expression as the first argument to TryAddComponentToZone. Both read the same position, so passing targetZone yields the same zone. It also removes the duplicated lookup, and the existing local is no longer dead weight. I am keeping the variable rather than deleting it because it names the intent. The rest stays as is: the checkbox flags, m_isSwitchLocal, and the throw on any result other than SaveComponentResult.Ok.

The related ConfigureComponents fragment needs the same tidying. There the temporaries result and zone exist only to be returned, so those methods can return the call directly. The call to TryAddComponentToZone keeps its named arguments. No behaviour changes, so existing tests of adding a component to a zone should pass unchanged. A test could confirm that the zone at the selected spinner position is the one handed to the zone logic.